Callers that work through the common R-net handler interface cannot do several service jobs today. They cannot write the master's or a node's serial number with a failure that says whether the dongle was missing. They cannot rescue a node that has lost its address. They cannot set the settings-downloaded flag from its master and nodes parts, or follow the progress of master and node programming. These jobs should work on whichever handler is connected, so that tools such as the hex, model and UI programmers need not depend on one bus generation.

The interface offers only WriteSerialNumber(uint, Action) and WriteSerialNumber(int sid, uint serial, success, failure). Neither reports why it failed, and neither maps onto the ICS4 handler, which stores the master serial as parameter 256. The ICS3 handler already fires ProgramProgressEvent during programming, but the event is not part of the interface. HexHandler gets its handler from ConnectionHandler.RnetCommunicationHandler as an IRnetHandler, so it cannot subscribe. ResetMaster also forces every caller to pass waitForRunning, although waiting for the master to run again is probably the usual case. I give it a default of true, which mirrors the default now given to Close's triggerConnectionEvent.

I am adding four members with the same meaning on both handlers. WriteMasterSerialNumber takes a long and an Action<bool> failure, matching WriteWheelchairSerialNumber. On ICS3 it wraps the existing uint write and always reports false. WriteNodeSerialNumber on ICS3 calls the sid overload. On ICS4 it logs and fails, because there is no node serial parameter there. ResetNodeAddress sends the clear-system-id command limited to one node type. Its actionDone runs on success and on failure, so a rescue sequence always continues. On ICS4 it only logs and runs actionDone, because nodes have no system ids. WriteMasterDownloaded packs bit 0 as master downloaded and bit 1 as nodes downloaded, and calls actionDone on both outcomes.

Every implementer of the interface must gain these members, and any other implementers still need a look. Tests should check the bit packing: the flags give 0, 1, 2 or 3. They should check that ICS3 passes false to the master-serial failure, and that ResetNodeAddress calls actionDone even when the packet fails. They should also check that HexHandler receives the progress events and removes its handler on both success and failure.